Two void methods on DiscoveredDevice, SubscribeParameters and UnsubscribeParameters, each end with a bare return statement that does nothing. It is the kind of noise analyzers and reviewers flag. Part of a broader tidy-up of the bindings, it should go so the code reads cleanly without any change in behaviour.

Both public SubscribeParameters and UnsubscribeParameters overloads take an IEnumerable<ParameterInfo> and a callback. They serialize the parameters with ParameterInfoJson.ToJsonArray(...).ToJsonString() and pass the string to the json-taking overload. After that call each method ends with a blank line and a return. Since the methods are void and the return is the last statement, it has no effect. It only makes the reader wonder whether something was meant to follow. Deleting the statement and the blank line before it is the whole fix. Nothing else in the bodies needs touching, and no callers change because signatures stay the same.

The same sweep also drops redundant parentheses, a split declaration and a fully qualified TlsLevel elsewhere. None of that changes behaviour. No new test is needed. The existing subscribe and unsubscribe coverage, if there is any, should pass unchanged, since the call order and arguments stay the same.